Clicking Save twice on a new or duplicated nutrition assessment stores two identical rows, because the form stays in add mode after the first save. A second click should not insert again. The assessment should be saved once, with the user and time, and the list should still reload.

Today buttonSave_Click handles "Add" and "Duplicate" the same way. It stamps labelUserNum with the user and dateTimePickerDate_Insert with the server time, then calls CDB.UpdateFieldsFromContainer with "Insert" and ignores the result. MyAction stays "Add" or "Duplicate", so the next click on Save runs the same insert again. I could disable the button or clear the fields, but the form already has "View" as an action. Moving to it once the row is written fits the existing flow, and I am updating the summary comment to say so. I am switching to UpdateFieldsFromContainerRecursion, which gives back a result I can check. I still need to confirm what its extra false argument does before relying on it.

The switch to "View" happens only when the insert succeeds. If it fails, the form stays in add mode and the user can try again. The "Up" path is left alone, and SaveDone is still set on every click. The test should click Save twice on a new assessment and then check three things: the grid shows exactly one row, SaveDone clears, and exactly one NUTRITION row exists with the user and Date_Insert.